Several private members in the main page code are misspelled: m_toolTipSnerSize, m_pbHistroy, and the "Channal" in the AJA input channel fields. The names should be spelled correctly everywhere they are used, including the UI tests that reach these members by name, so those tests keep finding them.

The sensor-size tooltip field is declared as m_toolTipSnerSize on the page classes, and the hover handlers set its content, position and visibility through that name. The test that hovers over m_pbSnsrSizeHint fetches the tooltip by reflection with the string "m_toolTipSnerSize". Because that lookup is a plain string, the compiler will not catch a mismatch when I rename the field to m_toolTipSnsrSize. The lookup would probably fail when the test runs, so I have to change the string in the test as well.

I'm renaming the fields rather than leaving the typos alone. Other fields of the same family already use "Snsr", such as m_pbSnsrSizeHint and m_pnlSnsrSizeHint. The History icon and its handlers also still need a look, because a handler name may also be wired in the designer code. After the renames, the test should still find the tooltip and check that it shows "Select your camera's sensor size".